The painting canvases leak materials. Every canvas clear builds a new Material and never frees it. Every call to SetPaintBrushShader replaces the brush material without freeing the old one. The brush material also outlives the canvas when it is torn down. On top of that, a stroke point that lands exactly on the right edge of the picture maps to a tile column one past the grid. That point either wraps into the next row's first tile or gets skipped, so fill progress is wrong there. Both problems should be fixed in all the canvas variants.

In this canvas, the clear routine creates a fresh Material from a shader, sets its color and draws a full-rect texture with it. Then it pops the GL matrix and restores the previously active render texture, and nothing ever destroys that material. SetPaintBrushShader simply overwrites mPaintMat with a new Material, and the teardown path releases mRenderTexture but leaves mPaintMat alive. Runtime-created materials are not garbage collected, so repeated clears or shader swaps pile up. I'll destroy the temporary material right after the draw, since the draw has already been issued by then. I'll destroy the previous mPaintMat before replacing it, and destroy mPaintMat in teardown next to the render texture. Passing null to Destroy on the first shader set needs a quick check: it is probably harmless, but I should confirm it doesn't log errors.

For tiles, the column is computed as the normalized x divided by mTileLocationSize.x and truncated. At x equal to the full width, that gives mFillNumU. Added to the row offset, it lands on the first tile of the next row, or on the last row it lands in the spare slot past the grid. Clamping the column to mFillNumU - 1 keeps a right-edge hit in the rightmost tile. This is better than relying on the spare slot in mFillSign. I'll leave the row alone because the range check and spare slot still cover the top edge, and the comments that mention the right edge should now say top edge only.

The same pattern exists in the sibling canvas classes, so they get identical treatment. A test should paint a point at the exact right edge and assert that the last tile in that row is marked, not the next row's first. It should also clear or swap the shader repeatedly and check that the live material count stays flat.